When a networking request fails with any status other than 403 but still returns a response body, the error path tries to read that body as a forbidden-error payload. Bodies from other failures often have a different shape. Parsing them can throw, or it can waste work on a message that is thrown away anyway. Failed requests should report the request's own error message for non-403 responses. Only real 403 responses should have their body parsed for a message.

In every failure branch of these request methods, errorMessage is computed by deserializing req.Data as ForbiddenStatusCode and taking its Message, whenever req.Data is non-null. The next line only uses errorMessage when req.StatusCode equals PostLoginRequest.StatusCode.ERROR_CODE_403, and otherwise falls back to req.ErrorMessage. So for a 500 or 404 with a body, we parse JSON that is probably not a ForbiddenStatusCode. An HTML error page or some other schema could make JsonConvert throw, so the caller gets an exception instead of the (false, req.ErrorMessage) tuple. Even when parsing succeeds, the result is discarded.

The smallest fix is to also check the status code in the condition that guards the deserialization, so parsing happens only when the response is a 403 with data. I could restructure into a single if/else, or wrap the parse in a try/catch. Adding the condition keeps the existing two-line shape and leaves errorResponse untouched. A try/catch would also hide malformed 403 bodies, and that is a separate question. The same pattern is repeated in three methods here and two more in another file, so all of them get the identical condition.

Edge cases: a 403 with null data still produces a null message, as before. A 403 whose body does not match ForbiddenStatusCode can still throw, and this change does not touch that. Tests should cover three cases. A non-403 failure with a non-JSON body returns req.ErrorMessage without throwing. A 403 with a valid body returns its Message. A 403 with null data returns null.